When an NPC's appear task runs on the player's current map and no entrance hook is free, the task quietly returns without ever signalling completion. Whatever waits on it can stall. The task should still report that it has ended, without warping the NPC.

In AppearAITask, when mHook.MapId matches the user's CurrentMapId, the code asks FarmManager's HookHolder for an Entrance hook with TryGetHook. If that fails, it returns immediately, and the existing comment admits that ended_callback is never called. Whoever started the task then never hears it finished. That probably leaves the NPC's AI sequencer stuck on this task, or never frees the NPC.

My fix is to invoke ended_callback, guarded against null, before that early return. The alternative, waiting or retrying until a hook frees up, would need scheduling this task doesn't have. Ending cleanly matches how a finished task should behave. The NPC simply doesn't get a LookAtImmediately or a warp. I'll update the comment to match. I still need to check whether callers treat ended_callback as "appeared successfully". A test should fill every entrance hook on the current map and assert that the callback fires exactly once and the NPC does not move.